Two faults in the model conversion code. When a model's wavelength range nearly matches the spectra, the trimming counts keep leftover values from earlier work, and the standardisation step is handed the untrimmed spectra even when points were dropped. Separately, a neighbour entry with a single "->" arrow is never recognised. Both should give correct, consistent results.

In the branch where start, end and interval match within 0.01, preskip and postskip are only set inside the check for an end differing by at least one model step (wi[z]). If neither end differs that much, they keep whatever the fields held before, probably from an earlier model or spectrum, so the trimming is stale. Resetting both to 0 before the check gives "nothing trimmed" as the default. The following call stdspc(specta, cnw) also ignores any trimming: cnw is the trimmed length but specta is the untrimmed array, so the start offset is lost. I pass spect when preskip + postskip is non-zero and keep specta otherwise. That avoids touching the untrimmed path, where spect may not hold a fresh copy. A test should use spectra whose ends differ by less than one step after one that did trim, and check that nothing is trimmed and that the standardised values line up with the right wavelengths.

In the neighbour parsing, splitting on the characters '-' and '>' turns "A->1" into three parts. The condition also requires a single "->", because LastIndexOf must equal IndexOf. With one arrow and no stray '-' or '>' characters, the length is 3, so the old test of more than 3 never held. It should be more than 2. short.Parse still throws on a non-numeric field, so a test should cover a valid single-arrow entry. It is probably worth checking how a malformed one behaves.